Several DAO methods close their connection in a `finally` block in a way that can itself fail. If something goes wrong before the command gets a connection, for example when opening the database fails, the cleanup throws a null-reference error. That error replaces the real one and skips the method's normal error result. One method also closes a connection fetched from `dbContext` instead of the one its command used. Cleanup should close the command's own connection and never raise an error of its own.

Nearly every method in this DAO ends with `command.Connection.Close()` in its `finally`. The connection is assigned inside the `try`, so a failure at or before that assignment leaves `command.Connection` null, probably on a first call where nothing set it earlier. The `finally` then throws a `NullReferenceException`. It masks the original exception and replaces whatever the catch blocks meant to return. The last method instead calls `dbContext.getConnection().Close()`. I still need to check whether `getConnection` hands back a fresh connection. If it does, that call closes an object the command never used, and the command's real connection stays open.

I want one consistent pattern: `command.Connection?.Close()`. It closes exactly the connection the command ran on and does nothing when none was attached. `Close` on an assigned but already closed `SqlConnection` is harmless, so the opened-or-not case needs no extra checks. I prefer this over wrapping everything in `using` blocks, because it keeps each method's structure and return paths as they are. The other DAO classes share the same `finally` shapes and need the same treatment so behaviour stays uniform. A test should make `getConnection` throw and confirm the method falls through to its own error handling instead of surfacing a null-reference error. It should also confirm the connection used by the last method is closed afterwards.